The schema tool's code is noisier than it needs to be. It spells out the full namespace path to the leg criterion name catalog and keeps a temporary variable that is used once. I want it tidied for readability, with identical JSON output.

Right now the schema object's criterionNames field reaches the catalog through the fully qualified DalvaRia.Specs.BBT_LegCriterionNameCatalog.CanonicalNames. At the end of the method, the indented ok/data envelope is serialized into a local named response, which is then handed to Task.FromResult. Neither form is wrong. They just add clutter in a method whose body is mostly a big schema literal. I will refer to the catalog by its short name. That probably means adding a using for DalvaRia.Specs at the top of the file, because from inside DalvaRia.Tools the bare name will not resolve without one. I also need to check that no other type called BBT_LegCriterionNameCatalog is visible, so the short name stays unambiguous. I will fold the serialize call straight into Task.FromResult.

This is a pure refactor. The envelope shape, the WriteIndented option and the synchronous completed-task return all stay the same, and the explanatory comment above the return still holds. A test should pin the output: the serialized string should be byte-for-byte unchanged. In particular, criterionNames must still list exactly the canonical names, and the indentation must be preserved.